The check that compares an input date with the seal date (CompareEltscDt) parses the input with the current culture. As a result, a plain eight-digit day like "20190913" fails or depends on locale. I want such compact days compared correctly and the same way everywhere, while inputs in other forms keep working.

Right now the method reads inputDt with DateTime.Parse, which follows the current culture. The constant CONST_ELTSC_DT, by contrast, is read with the fixed "yyyyMMdd" pattern. So the constant's own compact form is something the input side may not accept: an eight-digit string like "20190913" probably isn't a form Parse recognises, and it throws. I could switch the input to ParseExact only. That would break callers who pass culture-formatted dates today. Instead I'll try TryParseExact with "yyyyMMdd" first and fall back to DateTime.Parse. Null or garbage still reaches Parse and throws, as the comment says. The constant's parsing and the sign-based DateTime.Compare logic stay as they are, and the comment needs updating to describe the two paths.

A test should cover both sides of the boundary with eight-digit days. "20190913" should count as after the seal day and "20190912" should not. Together they pin both the parsing and the comparison direction around the constant.